The task library that flashes firmware through two SMBus adapters no longer builds against the current core libraries. The ROM firmware download routine it calls now expects a longer argument list, and the file still imports a WinForms helper namespace that a factory task library should not need. The dual-adapter download task needs to compile again and behave as before. File_Name2 must still go through the high-pin adapter and File_Name through the low-pin adapter, and both images must be downloaded with identical options.

Right now the task sets SAA.SMBusAdapter.Default_Adapter_Num to high.Value and calls Manufacturing.Firmware_Download_via_Rom with File_Name2. It then switches the default to low.Value and calls the same routine with File_Name. Both calls pass ten positional arguments, ending at ProgramChecksumMode.Auto. The comments say the order matters: the default adapter is read at the time of each call, so swapping the steps would swap the images. I leave that sequence alone.

The build breaks because the download routine now takes more parameters, and probably not all of them have defaults that match what this task relies on. I append the same trailing values to both calls: false, 0, false, false, 0, 0, 0, 63. I keep the existing positional style rather than switching to named arguments, so the two calls stay easy to compare. The risk with positional values is getting one wrong. Some of these values are unclear to me, especially the final 63, so I still need to check them against the method's definition. They should keep the earlier behaviour and not turn on anything new, such as a different block range or extra verification. The two calls have to stay identical apart from the file name.

I also drop the CALTERIX.WinForms.Misc import. I should confirm nothing in this file still uses it. Sibling task files are being updated in the same pass to use the static PluginTypes import and to drop unused CustomerTypes and SAA.Exceptions imports. A test should confirm the project builds, that each adapter receives its own image in the high-then-low order, and that both downloads use the same option set.